After the Android/iOS bytes load finishes, the robot-name lookup by id can still answer from the dictionary built from an earlier config sync, so it returns entries that no longer match the freshly loaded array. Lookups should reflect the newly loaded data.

Right now the success callback of loadProtobufBytes in loadBytesOnAndroidOrIOS assigns localArray and leaves localDic alone. GetById takes the dictionary path whenever localArray and localDic are both non-null and the dictionary has entries. If syncServerConfig filled localDic earlier, a later bytes load swaps the array but lookups keep hitting the stale dictionary. The comments even say the dictionary is meant to be used only after syncServerConfig filled it, so the code does not match what the comments intend.

The smallest fix is to set localDic to null in that callback. GetById then falls back to the linear scan over the new array. I could rebuild the dictionary from the new array instead, but that is the sync path's job. Dropping it keeps one clear owner for the dictionary. The comment describing this flow needs updating to match. A test should call syncServerConfig, then run the bytes load with different data, and assert that GetById returns the record from the new array.